Opening a project whose database was created by an older version of the schema fails, or works only partly, because tables and columns that newer code needs are missing. Opening such a project should bring its database up to the current schema, including any seed rows, so that old projects keep working.

Today the schema script is only run when a project is created, through Project.Schema, a string read from the embedded Schema.sql. Loading a project just points a DataQuerier at the VistaDB file or at SQL Server, so a database from an earlier schema keeps whatever tables and columns it had. ProjectMover already parses the script with a regex to create missing tables at the destination, so the parsing logic exists but lives only in the mover. I want to pull the script, the table parsing (name, CREATE statement, column definitions, and that table's INSERT rows) and the table-name lookup into one internal schema helper that both the mover and Project use. On load, right after the querier is set, an upgrade step creates each missing table together with its INSERT rows, and adds each missing column with ALTER TABLE ADD. Column names are checked against an empty SELECT. Table names are compared case-insensitively.

The test should drop TestResults, recreate TAGS with only an ID, reopen the project, and check that TestResults comes back with its 4 seed rows and that TAGS regains OwningType.